Several async methods in the record configuration service store an awaited result in a local variable only to return it on the next line. Examples are the action-rule disable path, the low action-rule lookup and the high stream profile resolution lookup. This adds noise and reads worse than it should. I want these methods to return their results directly, with identical behaviour.

Right now the method that disables rules by name awaits DisableActionRulesAsync into a bool called result and then returns it. RetrieveLowActionRulesAsync awaits GetActionRulesByExactNameAsync into actionRules and returns that. The resolution helper computes a conditional into resolution and returns it. In each case the local variable carries no meaning beyond the method's return type. It does not help with debugging either, because nothing else reads it. The cleanup is to return the awaited call or the conditional expression directly. I am keeping the await and not returning the Task, since these methods are async and dropping await would change how exceptions surface.

The null check on highStreamProfile stays. If it is null, the result is still Resolution.UnknownResolution. The same tidy-up applies to the recordings search, the schedule service and the export joining. Over there I also drop an unneeded ToList before JoinRecordingClipsForTimeline, which probably takes an enumerable now; that needs a check. Existing tests should pass unchanged. Any new test should only confirm that the disable call returns the underlying bool, and that a missing high profile yields the unknown resolution.